Singleton backing fields in the project are named inconsistently. DebugManager and the hidden CoroutineRunner in UtilityFunctions use an `s_` prefix for their static instance field, while every other field uses `m_`. The project wants a single field-prefix convention throughout, so these should follow it. DebugManager also carries an unused way to unregister a debug key binding, which should be dropped.

Right now DebugManager keeps its singleton in a private static field, s_instance. The lazy Instance getter reads and writes it: when it is null, the getter creates a "DebugManager" GameObject marked DontDestroyOnLoad and adds the component. Awake checks it to destroy duplicates, and OnDestroy clears it. The CoroutineRunner nested in UtilityFunctions follows the same pattern with its own s_instance. The only private-field prefix elsewhere in DebugManager is m_ (m_debugActions), and the `s_` prefix is the odd one out. I am renaming the field to m_instance rather than adding an `s_` rule to the style guide, because one convention keeps the code easier to scan.

Because the field is private, the rename is local. Every read and write has to change together: the getter, Awake, OnDestroy, and CoroutineRunner's getter. Behaviour does not change. RemoveDebugAction goes because nothing is expected to unregister keys; callers overwrite a binding through AddDebugAction. I still need to search the project for remaining callers before deleting it. There is nothing new to test. Existing tests that lazily create the instance, reject duplicates and reset the field on destroy should keep passing.